The fidelity (loyalty points) rules no longer compile against the current domain enumerations. The usage-type enum now names a purchase, a purchase that also spends points, and a reversal differently, and this file still uses the old names. Its import list also still points at fiscal, tax, service and configuration namespaces it does not use, and some of those may no longer exist. I want the rules to build again and keep doing exactly what they do now: accrue points on a purchase, accrue and deduct when points are used, and record reversals.

This class drives the loyalty flow from a `switch` on `tipoUso`. For a plain purchase it calls `CalcularPontuacaoOperacao` and writes a purchase history entry through `HistoricoComrpaCliente`. For a purchase that also spends points it calculates both the points earned and the points used (`CalcularPontuacaoUtilizada`), then writes the entry through `HistoricoUsoFidelidadeCliente`. For a reversal it recalculates the operation's points and calls `HistoricoEstornoCompraCliente`. Later, when it builds a new history entry tied to either a PDV operation or a fiscal note, it looks up the original purchase record by comparing `Tipo_Uso` against the purchase member cast to `short`.

The members of `TipoUsoFidelidade` are now `CompraCliente`, `UsoPontosCliente` and `Estorno`, and `Compra`, `CompraMaisUsoFidelidade` and `EstornoCompra` are gone. That is the whole reason the file breaks. The same kind of rename happens in sibling rules: `TipoDeValidacao` moves to `AoIncluir`/`AoAtualizar`/`AoExcluir`, and the financial debit/credit checks move to `OperacaoDocFinanceiro.Mais`/`Menos`. So this is one vocabulary change across the codebase, and the fix here is to follow it. I won't add aliases or keep the old names around.

The mapping should keep behaviour one to one. `Compra` becomes `CompraCliente`. `CompraMaisUsoFidelidade` becomes `UsoPontosCliente`, and that branch must keep computing both earned and used points, even though the new name only mentions spending points. `EstornoCompra` becomes `Estorno`, and that branch still goes to `HistoricoEstornoCompraCliente`. The value passed into each history helper has to change in the same way as its `case` label, so the record stores the same kind as before. Both `compraHistorico` lookups, by PDV operation and by fiscal note, switch to `CompraCliente`.

The risky edge is persistence. `Tipo_Uso` is stored as a `short`, and the lookups compare against the cast enum value. If the renamed members do not keep the numeric values of the old ones, new entries and the purchase lookup will silently stop matching existing rows. I still need to check the enum definition to confirm that `CompraCliente`, `UsoPontosCliente` and `Estorno` carry the old numbers. If they don't, existing data needs attention before this goes in. The `default` branch of the switch stays as it is.

I'll also remove the imports the file doesn't use: the configuration, services and tributes entities, the NotaFiscal models, the CTe/NFe rules and validations, and the tribute and ICMS rule namespaces. The sibling files get the same cleanup, including QuariMex, ERPMix and Impressora references. The compiler will tell me if any of these still supplies a type here. I'll keep `Regras.Fiscal`, `Regras.Logistica`, the fiscal models and the NHibernate namespaces. Any other callers that pass `tipoUso` into this class with the old member names have to be updated too, and a solution-wide build should find them.

Tests should pin down three things. First, that each of the three usage types reaches its own history helper and stores the expected `Tipo_Uso`. Second, that the points-use path still records both earned and used points. Third, that a reversal created for an existing PDV operation or fiscal note finds the original purchase record through the `CompraCliente` lookup. Ideally a test also asserts the numeric values of the enum members, so a later renumbering can't quietly break the stored history.